Two startup and polling faults need fixing. If the MySQL settings produce a connection string the driver cannot parse, the form fails before the existing error handling gets a chance to report it. Separately, the first click on the iKAN panel starts the ordinary poll loop rather than the iKAN poller, so iKAN data never updates until a restart. Both should behave as intended.

Today dbclone is built from connectionStringMySql as soon as the string is assembled, well before the try block. MySqlConnection parses the string in its constructor, so a bad IP, port or other setting throws right there, outside any handler. The catch further down already deals with connection failures, so I want construction inside that try, just before the check on UserMySQL and NameMySQL. I'll declare dbclone as null up front so later code still compiles. I need to check every later use of dbclone, because in some paths it can now stay null: when construction throws, or when the try block never runs. Any of those uses that isn't guarded needs a null check. A test should feed in an unparseable port or host string and confirm the form reaches the catch path instead of crashing.

In the iKAN click handler, the comment says the first start runs Poll, but Poll probably already runs on threadScan. So threadScaniKAN ends up as a second general poller, and PolliKAN only runs after a restart clears the abort and disconnect flags. I'll start PolliKAN on the first click too and update the comment. The alive check stays as it is, so repeated clicks still won't start a second thread. A test should confirm the first click runs PolliKAN and a second click while it's alive starts nothing.